The attribute-computation handlers for the analog input block parameters (STATUS_OPTS, CHANNEL, L_TYPE, LOW_CUT, PV_FTIME, and the HI_HI, HI, LO and LO_LO priority and limit parameters) each start their access condition with a literal `true` joined by `&&`. The comment above the first one even has to explain that this `true` does nothing. It makes a long, dense condition harder to read and review. Please tidy these conditions so they read more directly, with the comment kept accurate. The computed ReadWrite/ReadOnly result must stay exactly the same for every parameter combination.

Each of these StartCompute_attrIdx___analog_input_block_1_PARAM..._cil_handling_attr methods builds one large `if` condition from device parameter values read through `me.m_DeviceInteraction.DevParameterGetValue`. The condition begins with `true`, then `&&`, then the first real group: DATASETSTATE equal to 0, or WRITE_LOCK equal to 1 with bit 128 of the MODE_BLK2_ACTUAL value set. After that comes `&&` with the HMISTATELOCKING group (61955 or 61956), and the comment says the whole thing is finally `||`'d with download active equal to 1. The comment on the first handler spells out that the leading `true` only starts the chain and has no effect on the result.

That `true` is noise. It pushes the real first operand onto a second line and makes a reader stop to check whether it matters. Because the comment is so careful about where the download-active term sits relative to the parentheses, anything that adds doubt about grouping is a real cost. I want the condition to open directly with its first parenthesised group and the comment to drop the sentence about the leading `true`. The rest of the comment stays, including the warning about moving the last line inside the preceding parentheses.

The main point to check is that dropping `true &&` does not regroup the expression. In C#, `&&` binds tighter than `||`, so the old form parses as `(true && P && Q) || R`, where P is the DATASETSTATE/WRITE_LOCK group, Q is the HMISTATELOCKING group and R is the download term. Removing `true &&` leaves `(P && Q) || R`. Since `true && X` equals X and `true` has no side effects, results and evaluation order are unchanged. The short-circuit behaviour is also unchanged: P is still evaluated first, Q only if P holds, and R only if `P && Q` is false. So `DevParameterGetValue` is called in the same order and the same number of times as before. I also have to get the parentheses right. The old first operand opened with `&&((((`. The new line starts `if (((((`, which is the `if`'s own parenthesis plus the same four, so the closing parentheses further down stay balanced and untouched.

I could have added more explicit grouping, or pulled P, Q and R into named locals. Naming them would make the logic clearer, but it would change the shape of every handler. It would also risk evaluating all three terms eagerly and so calling `DevParameterGetValue` where it is skipped today. Keeping the change to removing `true &&` avoids that and keeps every handler the same, so they are easy to compare side by side.

The same edit has to go into every handler in this file that uses the pattern. The ones I am touching run from the commented handler ahead of PARAM14_STATUS_OPTS through PARAM31_LO_LO_PRI. Their bodies are otherwise identical, so each gets the same one-line merge. Other files or other handlers in this file may use the same leading-`true` idiom; that still needs a look so the style stays consistent, though it is not required for correctness here.

For tests, the useful thing to pin down is the truth table for one or two representative handlers. Vary DATASETSTATE (0 vs. nonzero), WRITE_LOCK (1 vs. other), bit 128 of MODE_BLK2_ACTUAL, HMISTATELOCKING (61955, 61956, other) and download active (1 vs. other), and assert the resulting ReadWrite/ReadOnly attribute. The key cases are download active alone giving ReadWrite with everything else false, and a true P paired with a HMISTATELOCKING value other than 61955 or 61956 not giving ReadWrite. Those are exactly the cases where a grouping mistake would show up.